The prompt-review analytics event carries a boolean named useGoodReviews that actually records whether the user accepted and opened the store review or dismissed the prompt. The name misleads anyone reading the code or the analytics data. It should say what it means.

In the prompt review view model, OnSubmit tracks a PromptReviewShownEvent with the profit in USD and useGoodReviews set to true. OnCancel tracks the same event with it set to false. The comment in OnSubmit already has to explain that the flag marks the accepted branch, which is a sign the name does not fit. The value just distinguishes "review opened" from "cancelled", so I'm renaming the named argument to reviewOpened at both call sites and updating the comment to match. The true/false values and the order of tracking stay as they are.

The parameter belongs to the PromptReviewShownEvent constructor, which lives elsewhere. That constructor, and probably the property and the analytics key it sends, need renaming too. Any other callers need updating, or their named arguments will not compile. I'll check whether the reported analytics key name should change or stay stable for dashboards. A test should pin down that submit tracks the event with true and cancel tracks it with false, both carrying ProfitInUsd.